The master types are named inconsistently across the code. The same master goes by different names in different places: the supplier master is `SIIRE` in one file and `Shiiresaki` in another, and the delivery import is `Siire`, `RegiNounyuMst` or `Nouhin`. Some names don't even match their master: `SyoCalc` stands for the warehouse master, `Tanniki` for the staff master and `Tani` for staff classification 1. This makes the last-sync bookkeeping hard to read and easy to get wrong. Every place should use one consistent set of `MasterType` names that say what each master is. The dates stored for each master must not change.

In this part of `HbOdds`, two `Select Case` blocks switch on `CommonValue.MasterType`. The first writes `DateTime.Now` to the XML settings under a per-master key through `SettingsBase(Of HbMstLastDate).EditToXmlFile` and updates the matching property on `HbMstLastDate.Setting`. The second reads a key back with `ReadToXmlFile`. In the write block, each master maps to its own key: `ShiMstLastDate`, `TokMstLastDate`, `SoukoMstLastDate`, `TanBun1LastDate`, the `SyoBunN`, `TokBunN` and `ShiBunNMstLasDate` families, `NouMstLastDate`, `TankRirekiMstLastDate` and so on.

The problem is the case labels, not the keys. Several enum names don't describe their master. `SyoCalc` writes `SoukoMstLastDate`, `Tanniki` writes `TanMstLastDate`, `Tani` writes `TanBun1LastDate`, and `TokuisakiSyohinSyohin` writes `TokSyoCalcMstLastDate`. The other files use yet more spellings: `HANBAI`, `SIIRE`, `TANTOU`, `SHOBUN1`, `RegiNounyuMst`, and even `Siire` for the delivery-destination import. I am settling on one vocabulary whose names line up with the keys: `Shiire`, `Tokui`, `Souko`, `Tanto`, `TantoBun1`, `SyohinBun1` through `SyohinBun5`, `TokuiBun1` through `TokuiBun5`, `ShiireBun1` through `ShiireBun5`, `Nounyu`, `TankRireki`, `TankHyo`, `TokShoCalc`, `TokShoYobi` and `YobiCodeAndTanaNo`. With these, the label and the key beside it say the same thing.

I could keep the old members as aliases with the same values and migrate callers gradually. I don't want that. Aliases keep the misleading names available, and they let `MasterType.Siire` quietly continue to mean the delivery import. Renaming outright means any caller I miss fails to compile instead of matching the wrong case. That matters here because a `Select Case` with no matching branch simply does nothing, so a wrong mapping would silently skip saving a sync date. In this file I only change labels. Each branch keeps its key string and its `HbMstLastDate.Setting` property, and `Bumon1`–`Bumon5`, `Zaiko` and `Unit` keep their current labels, so stored settings files stay compatible.

The callers have to move at the same time. The SQL-building `Select Case` that chooses the query per master needs the new names. So do `frmRegiImport`, where it sets `form2.Master`, and `frmRegiMasterImport`, which branches on `Me.Master` to choose between the `Nounyu` table and the `YobiAndTanaNo` path. Anything else in the project that names an old member needs the same treatment, and the compiler will list those places. I also need to check whether the enum's numeric values are persisted or compared anywhere. The rename itself leaves them alone, but only if the members aren't reordered when the enum is rewritten.

One thing I noticed while checking keys: in the read block, the warehouse case reads `SyoMstLastDate` while the write block uses `SoukoMstLastDate`. That mismatch is separate from the naming cleanup and still needs its own look. It should not be folded silently into this work.

A test should pin each `MasterType` member to the key it writes and reads. Save for a given master, then read it back, and check that the same named setting and the same `HbMstLastDate.Setting` property changed. The test should cover the delivery (`Nounyu`), price-history and price-table cases, plus both the import path for delivery destinations and the one for reserve code and shelf number. After the rename, the master passed from `frmRegiImport` must still select the right branch in `frmRegiMasterImport`.